Running a parameterised SQL statement against the ERP database is written out separately in several places. The accounting import has its own private helper, the document import builds commands inline, and the test helpers copy the same code. The copies have drifted. The accounting import's helper passes a null value straight through as a parameter, while the test copy turns it into a database NULL. I want one shared, consistent way to run such statements, so that null values behave the same everywhere. The accounting import should also read its headers the same way the other imports read data for a schema.

Today the accounting import class carries a private static `polecenie(SqlConnection, string, params object[])`. It builds a `SqlCommand`, adds each value as `@p0`, `@p1` and so on with `AddWithValue`, and returns `ExecuteScalar`. The class uses it everywhere: for the session number from `dbo.ImpElem`, for clearing and filling `dbo.ImpBiezace`, for writing and withdrawing log rows, for the journal mapping in `getMapDziennik`, and for the last posting date. The document import in the other library does the same work inline with named parameters like `@Id`, `@TrNId` and `@Numer`. The test helper `Sql` has a third copy, and that copy alone maps a null value to `DBNull.Value`.

That difference is the real defect. If one of the values passed to the private helper is null, `AddWithValue` creates a parameter with a null value. The statement then fails as if the parameter were never supplied, instead of writing NULL. I'm putting one static `Polecenie` on `Erp` in the core library, with the null-to-`DBNull` mapping. Then I'm pointing every call in this class at it and deleting the private helper. It belongs on `Erp` because every caller already passes `Erp.conn`, and both libraries and the tests can reach it there. Keeping the connection as an argument, rather than hard-wiring `Erp.conn`, lets the tests keep using it against other connections through `Sql`.

The alternative would be to keep each copy and just add the null check to the private one. But that leaves three places to drift again, and the document import's inline commands would still follow their own naming convention. Moving those inline commands to `@p0`-style placeholders through the same helper is mechanical. The insert into `dbo.ImportDokumentow` used `ExecuteNonQuery`, and running it through `ExecuteScalar` still executes the insert; the return value is simply ignored. For the tests, the row-reading helper `W` is duplicated in two fixtures, so I'm lifting it into a shared `Wiersze` next to `Sql`.

While in the header loading, I'm replacing the ad-hoc `SqlDataAdapter("select *" + zNag, Erp.remoteConn)` with `dsSchematyImportu.wczytaj(nag, schemat.Isc_Warunek)`, so headers are read through the schema loading path. The elements query still builds its subselect from `zNag`, which substitutes `1 = 1` when `Isc_Warunek` is empty. I need to check that `wczytaj` treats an empty condition the same way and reads from the same remote database. Otherwise headers and elements could disagree about which documents belong to the import.

The return values need care. `ExecuteScalar` gives null when there is no row. `getMapDziennik` already falls back to the source symbol for both null and `DBNull`. The last-posting lookup only accepts a `DateTime` and otherwise uses `DateTime.MinValue`. The session number uses `ISNULL(..., 0) + 1`, so an empty `ImpElem` still yields a number. `Convert.ToInt32` on `max(ImE_Id)` runs right after an insert, so it has a row to read. None of that logic moves; only the helper it calls changes. Other callers of the removed private method probably don't exist outside this class, but a search should confirm it before I delete it.

Tests should cover the following. A statement with a null value writes NULL rather than throwing. An unmapped journal symbol comes back unchanged and a mapped one is translated. A second import gets the next session number. The document import still skips a source document already logged with a nonzero `Imd_TrNId`. The accounting import loads the same headers, and the same elements for them, with an empty condition and with a real condition.